The InputCharacterMode enum uses all-caps member names (ALL, ALPHA, NUMBER, ALPHANUMBER, MOBILE), which breaks the C# PascalCase naming convention used elsewhere and is unclear about what MOBILE means. Rename the members to conventional, self-describing names and update every usage so the code builds and validates input as before.

This control has a CharacterMode property that defaults to InputCharacterMode.ALL. When text comes in, a switch on CharacterMode picks the check: StringUtils.IsAlpha, IsNumber, IsAlphaNumber or IsMobilePhone, and ALL skips checking. The logic is sound. The only problem is the shouting-case member names, which do not match .NET style. MOBILE is also vague, since the check it drives is specifically for a mobile phone number. I'm renaming the members to All, Alpha, Number, AlphaNumber and MobileNumber, keeping each case paired with the same StringUtils call.

I'm renaming outright rather than adding aliases, because duplicate enum values would make the switch ambiguous and keep the old names in use. Every reference has to move with the rename, and that probably includes XAML, where CharacterMode is set by string, such as CharacterMode="NUMBER". Those strings won't fail at compile time, so I'll search the markup by hand. A test should confirm that each mode still routes to the same validator and that the default is still All.